Working with region masks is clumsy today. The helpers for 3D masks (union of two masks, OR-ing a 2D plane into a 3D mask, extracting connected components) can only be reached through static calls on their class, which makes chained mask code hard to read. The same applies to the 2D intersection test and to getting octree bounds from 2D or 3D masks. These operations should be callable directly on the mask objects, as in `maskA.Union(maskB)` or `mask.GetBounds()`. Every existing static call must keep working.

Right now `Union(RegionMask3D, RegionMask3D)`, `Union(RegionMask3D, RegionMask, int)` and the three-argument `ExtractConnectedComponents` are plain static methods. Callers have to spell out the class name for each one. The cheapest way to get instance-style calls without touching the mask types is to mark the first parameter with `this`. That turns each method into a C# extension method and leaves every existing `Class.Method(a, b)` call source-compatible. Adding instance methods to `RegionMask3D` itself would also give instance-style calls, but it would spread mask algebra across the data types. I do the same for `RegionMaskOperations.Intersect` and for both `GetBounds` overloads in the math namespace.

Extension methods only compile inside a non-generic static class. `RegionMaskOperations` is currently a plain `public class`, so it has to become `static`. I still need to confirm that nothing instantiates it or derives from it. I also still need to check that the class holding the 3D methods and the one holding `GetBounds` are already static. The in-place `Union(mask3D, mask, z)` mutates its receiver, so as an extension it reads like a mutation, which is fine. One risk is overload resolution: `mask3D.Union(mask, z)` and `maskA.Union(maskB)` must still bind to the intended overload. A test should call each of these methods in extension form and compare the result with the static form.